The J15 validation test dismisses message boxes with a private timer that never stops. It keeps closing any Mono message box for the rest of the test run, and the test leaves its document window open. Both leak into later tests, such as the new main-window tests that must answer their own dialogs. J15 should answer only the dialog it expects, stop afterwards, and clean up its window.

Right now J15 calls CloseMessageBoxes before it opens the document window. That starts a 100 ms timer which, on every tick, closes any open form whose type name is "MessageBoxForm". The timer is never stopped or disposed, so it keeps firing for the rest of the test process. A later test that expects to see a message box, or to click a specific button in one, would find it closed under it. Closing by type name also clicks nothing, so the test never states which answer it gives. The test also never closes wnd, so a document window stays docked in the shared main form's dckPanel.

I'll drop the helper and use the shared UI module instead. Right after each OpenPart, and before ValidateXML, I arm UI.Answer(UI.Click("OK")). That answers exactly one new modal window, probably the box the validation raises, and then the timer stops itself. Because it is armed inside the loop, each of the two runs gets its own answer. At the end I close wnd. The errors window now hides instead of closing on UserClosing or None, so ValidationWindow should survive the reopening in the second run. The test still pins that the errors window is docked at the bottom and lists a single RibbonX12 error at line 2 with image index 0, on both runs.